The report of women aged 15 to 35 by tetanus dose number undercounts the third-and-later dose column. When several dose buckets beyond "1" and "2" exist, only the last bucket's count appears. That column should instead total every such bucket, so the figures are accurate.

In LichSuTiemUVPN1535TheoDiaPhuongMau04Elastic I go through the aggregation buckets keyed by dose number. Keys "1" and "2" go to their own fields. Any other key goes to the else branch, which assigns that bucket's DocCount to SO_PN1535_UV3, or 0 when DocCount has no value. So each later bucket overwrites the one before it. Women with a third, fourth or fifth dose are lost, except those in whichever bucket comes last. A trailing bucket with a null count can even reset the field to zero. The summary comment describes this as "only the last such bucket is kept", which is the defect itself.

The fix is to accumulate with += and update the comment to match. This relies on SO_PN1535_UV3 starting at zero on a fresh UonVanPhuNu, which probably holds for an int property. A null DocCount now adds nothing rather than wiping out earlier buckets. The summary says this method shares its query and aggregation with the pregnant-women count. That method probably has the same overwrite and still needs a look. A test should feed buckets "1", "2", "3" and "4" with distinct counts and assert that UV3 equals the sum of the last two.